The Twitter provider reports itself initialized about 0.1 s after app start, even when the SPTwitter plugin has not finished its own init. Callers can then use Twitter before the plugin is ready. After authentication, the user data request can also race its completion handler, and the handler can end up attached more than once. Initialization should wait for the plugin, and each user data load should be handled exactly once.

Right now the update loop in SnsTwitter sets m_isInitialized once Time.realtimeSinceStartup reaches m_initLastInterval + m_initUpdateInterval. After shutdown those values are 0 and 0.1, so any tick after 0.1 s of runtime completes init. It never checks SPTwitter.Instance.IsInited. I'll keep the timer and also require the plugin's IsInited flag in that condition. Until the plugin is inited, the provider just stays in the initializing state and the check runs again on later updates. I'm keeping the timer gate rather than relying on the plugin's init callback alone, because the class is built around the timer. The class summary comment has to be updated to match.

In the authentication-complete handler, LoadUserData() is currently called before onUserDataRequestComplete is attached. A fast completion could therefore fire with no listener. Every new authentication also adds another copy of the handler. I'll remove the handler first, then add it, then call LoadUserData(), so there is exactly one subscription in place before the request goes out. The Facebook provider gets the same IsInited gate alongside its other fixes. A test should check that the Twitter provider stays uninitialized until the plugin reports inited. It should also check that authenticating twice results in the user data handler running once per load.